The level select code tallies the map's prestige total in a variable named just `k`. Readers have to trace the loop and the PrestigeText assignment to learn what it holds. The variable should be renamed so its purpose is obvious, with no change in behaviour.

In the level select setup, an int `k` starts at 0. Inside the mission loop it accumulates PlayerPrefs.GetInt of each mission's name plus "_PrestigePoints", and missions never played contribute 0. After the loop it feeds the "Prestige: " text on the PrestigeText TextMesh. The comment explains the sum, but `k` reads like a loop counter, and it sits right beside the `i` loop. I'm renaming it to `prestige`, which matches the displayed label. That seems better than adding another comment or pulling the sum into a helper, because it's a local used in three places.

Nothing else in the method refers to `k`, so the rename covers its declaration, the `+=` and the ToString call. The same readability cleanup goes into other scripts with vague locals, such as `aux` and `cp`. Behaviour should stay the same, and a check only needs to confirm that the prestige text still shows the same sum.